Many UI tests open a title from the home list the same way: tap the title's cover, then wait until one of its issues shows up. Each test writes these two steps out by hand, and some do not first wait for the title itself to appear. The tests should share one reliable way to open a title, so they read clearly and do not race the home list.

Right now OfflineTests and BackTests each send "click Evratia Magazyn" and then call Until until Cover("Evratia Magazyn #1") is non-null. They do this several times, and the same pattern appears in HomeTests and ReaderTests. The App helper OpenIssue already does the full sequence: it waits for the title's cover, clicks it, waits for the issue cover, then clicks the issue and waits for "ksiazka". The tests only need the first half of that. I am pulling that half out into its own App method, OpenTitle, and having OpenIssue call it, so the sequence is written in one place. OpenTitle waits for the title cover before clicking, which is stricter than the inline copies. After app.Start() or returning with "wstecz", the home list may not be built yet, so the extra wait should make those tests less flaky. ReaderTests already had its own explicit wait before clicking, and that becomes redundant.

Some call sites wait for a different issue than the title name suggests. HomeTests waits for "Evratia Wydanie Specjalne #1" after tapping Evratia Magazyn. For that reason the issue stays a separate argument. While I'm in App, Do can return void, since no caller uses the console's result. That still needs checking across the rest of the project. The tests should keep their current assertions. What they need to confirm is that each title opens and the expected issue cover appears.